When registering for session notifications fails, the agent's error report is wrong: it does not reflect the actual Windows failure reason. Separately, logoff events are not reliably reported to the server. Failures should surface the real cause, and logoffs should upload status like logons do.

Right now the WTSRegisterSessionNotification import lacks SetLastError, so the marshaller never captures the Win32 error code and Marshal.GetLastWin32Error returns whatever was left over. On top of that, the raw Win32 code is passed to Marshal.ThrowExceptionForHR, which expects an HRESULT. Small positive Win32 codes are not failure HRESULTs, so the call probably throws nothing at all and registration failure goes unnoticed. I'll set SetLastError = true on that import and convert with GetHRForLastWin32Error so a real exception is raised. The other WtsApi32 imports can stay as they are.

In the window message handler, the logon branch already uploads using WTS.Logon, but the logoff branch compares against a separate WTS_SESSION_LOGOFF constant. I'll compare against (int)WTS.Logoff so both branches use the same enum. I still need to confirm that the enum's Logoff value equals the Windows session-logoff code. A test should check that WTS_SESSION_LOGOFF triggers UploadUserLogStatus with "Logoff", and that a failed registration throws.